For the Modular regime, every module number passed to NotasPeriodoList.GetOrCreateByNumero currently resolves to one shared period, so grades for module 1 and module 2 end up in the same period. Each module needs its own period, each with its own unpublished publication. Asking again for the same number must return the existing period.

Right now GetOrCreateByNumero builds the period name from the regime. For Modular it uses Strings.MioResources.Modulos followed by a trailing space and ignores numeroDoModulo entirely. For other regimes it concatenates the number, Sufixo_numero, a space, and Periodo. Because lookup and creation are keyed on that name, every Modular call collapses onto one period. The comment even describes this as intended. The simplest fix is to append numeroDoModulo to the Modular name. That gives "Modulos <number>" and keeps the rest of the lookup-or-create flow and the other regimes untouched. Any existing "Modulos " period in real data probably still needs a look, since it will no longer be matched.

The test currently asserts that p1 and p2 share an ID, so it has to flip. Both IDs must be positive and distinct. A repeat request for "1" must return p1's ID, which shows the method still reuses periods. There must be exactly one publication for p1 and exactly one for p2, and both must be inactive. I'll rename the test to say a module, not a single period.